Some local variable names in the Manager class read as wrong and make the sound code harder to follow. The clip picked for the meow when a bubble spawns is held in a variable called aacClip, which says nothing about what it is. In checkSound and in the method that turns both music and sound back on, the label text for the music setting sits in msgOff and msgOff_ru even when it holds "ON"/"Вкл". Rename these locals so the names match what they hold. Behaviour, audio playback and on-screen text must stay exactly as they are.

Right now, when a bubble is cloned, the code rolls UnityEngine.Random.Range(0, 100), stores meow_1 in aacClip if the roll is below 50 and meow_2 otherwise, then passes it to gameAudio.PlayOneShot with volumeSound. The name aacClip is unclear and has nothing to do with meows. In checkSound, msgOff and msgOff_ru get "OFF"/"Выкл" when DisableMusic is 0 and "ON"/"Вкл" otherwise. They are then written to the "music" child Text of settingsMenu, in Russian or English depending on Application.systemLanguage. The method that sets DisableMusic and DisableSound to 1 always assigns "ON"/"Вкл" to those same misnamed variables. Calling a variable "off" when it holds "ON" is the actual confusion here.

My fix is a pure rename: aacClip becomes meowClip, msgOff becomes msgMusic, and msgOff_ru becomes msgMusic_ru. I could pull the shared language-switching label code into a helper, since both methods repeat it. But that changes structure, and the request is only about readable names, so I keep the edit small and mechanical. The new names say what each value is, the meow clip and the music label, without saying anything about its state.

All of these are locals, so nothing outside their methods can refer to them. Each rename has to cover every use inside its method: the declarations, both branch assignments, and the reads in the Text assignments and the PlayOneShot call. The sound-setting half of checkSound reads DisableSound next. It probably uses its own variables, and I should check those names don't clash with msgMusic. String literals, PlayerPrefs keys, the "music" child name and the 50 threshold all stay as they are.

There's no logic to test. The things worth pinning down are that the project compiles, and that the settings screen still shows "OFF"/"Выкл" or "ON"/"Вкл" for music in the same cases. Bubble spawning should still play one of the two meows.